When the main window is maximized on a secondary monitor, popups and modal dialogs open on the primary screen's work area instead of over their owner. They should appear over the owner window on whichever monitor it is maximized on, in the popup and DDS views alike.

Right now, whenever the owner's WindowState is Maximized, the popup sets Left and Top from SystemParameters.WorkArea. That property reports the primary monitor's work area only, so a maximized owner on another screen gets its dialog placed on the wrong display. The same pattern appears twice in this popup (on initial placement and again in the later repositioning path), twice in a DDS view, and twice in another popups view. For non-maximized owners the else branch is left as it is.

I'd rather not patch each site differently, so I'll route all six through one helper, Modals.OwnerOrigin(Owner), which returns the top-left point to use for a maximized owner. The DDS view reaches it as popups.Modals. The helper has to cope with DPI differences between monitors and with the negative offsets a maximized window can have. It is passed Owner rather than the local owner variable; in practice they are the same here. A test should maximize an owner on a non-primary monitor and check that the popup's Left and Top match that monitor, not the primary one.